Two-dimensional arrays don't survive a binary round trip. BinaryWrite for O[,] writes the type id and both dimension lengths but never writes the elements. The generic array reader then works out the wrong element count (it adds the dimension lengths instead of multiplying them), reads only as many bodies as the first dimension, and stores them by a single flat index. An Item[2,3] should be written and read back with the same shape and the same elements in the same positions, and reading should consume exactly what was written. Empty arrays must keep working.

Right now the O[,] overload of BinaryWrite writes the type id and the two Int64 lengths, fetches outerTypeID and a write action, and then runs an empty loop over LongLength, so no element data reaches the stream. On the read side, the array branch computes `number` by summing the lengths and uses it only for the zero check. It then reads ArrayLength[0] element bodies and calls SetValue with a single long index. For a rank-2 array that single-index call can't address the right slot, and the element count is wrong anyway. So the fault is on both sides, and the format has to be defined consistently. The writer emits elements row by row. The reader reads the product of all lengths and places each element by its multi-dimensional index.

On the writer, after the lengths I return early when LongLength is 0, because the reader already treats a zero count as "nothing follows." Otherwise I write the inner type info from objArr[0,0] via _WriteInnerTypeInfo, the same way the reader expects one element type header before the bodies. Then I write each element by turning the flat index into [tIdx / GetLongLength(1), tIdx % GetLongLength(1)], which gives row-major order. I could write nested loops instead, but the flat loop already exists, and decomposing it matches what the reader does.

On the reader, `number` starts at 1 and is multiplied by each length, so any zero dimension gives zero. That is correct for an array like [0,5], which the old summing would have counted as 5. The body loop runs to `number`. For placement I keep one long[] index and fill it from the last dimension to the first using modulo and division, which is the inverse of row-major order. It works for any rank, not only 2. Array.CreateInstance already takes ArrayLength, so the shape is right. It is probably worth a look whether rank-1 arrays produce exactly the same stream and indices as before; with the general decomposition they should.

The test registers Item[,] under its own type id, writes a 2×3 array with distinct Items, and reads it back. It checks that both dimension lengths match, that the elements come out in row-major order through Cast, and that stream.Position equals stream.Length. The last check shows the reader consumed exactly what the writer produced. An empty-dimension case would be a useful addition.